Several names in the app no longer say what they hold, and that misleads anyone who reads or extends the code. The essentials service is still called "xamarin" in constructor parameters and fields, even though the type is `IEssentialsService`. The header identifier constants for descendents and ancestors are named like booleans ("Is…"), yet they hold header id strings. Some date-format and file-size constants also carry names that contradict their values. Rename these so each name matches its meaning. Behaviour must not change.

In the onboarding step view model, the constructor takes `IEssentialsService xamarinEssentialsService` and stores it in `_xamarinEssentialsService`. The platform checks that choose between iOS preview navigation and the Android file-open path all read through that field. Other view models already assign the parameter to a field named `_essentialsService`, so the odd one out here is mostly the leftover framework prefix. The card delete command compares `MappingField` with `OnboardingConstants.IsDescendents` and `IsAncestors`. Those read like flags, but they hold "hdrDescendents" and "hdrAncestors". The business constant even carries a doc comment that apologises for the mismatch. That comment is the clearest sign the name should change, not gain more explanation.

I'll rename the parameter, field and XML doc entry to `essentialsService` / `_essentialsService` and update every `GetPlatform()` call site in this class. I'll rename the constants to `HdrDescendents` / `HdrAncestors` in both the business-logic constants and the onboarding wrapper, and drop the apologetic comment. The same cleanup covers `MaxUploadFileSizeTenMegabyte`, which holds 7 MiB, and the month/day/year formats that are misnamed `YearMonthDayWithTime`. I'll keep the string values identical, so the mapping comparisons and date parsing act as before. The dialog message for descendent and ancestor deletes has to stay the same.

Dependency injection resolves by type, so a parameter rename is harmless at runtime. Any remaining references to the old names elsewhere still need a search, or the build fails. The compiler will flag most of them. A test could pin down that deleting a card whose `MappingField` is "hdrDescendents" still sets the `DescendentDelete` message, and that "hdrAncestors" sets `AncestorDelete`.